Several local variables across the game scripts carry meaningless names such as transform1, fff and VARIABLE, which make the mission-restart, nearest-spawn and AI wreck code harder to read and review. Give them descriptive names without changing any behaviour.

In MyGameMenu's restart handler, the mission's transform is cached in transform1. From it I take the position and rotation to place the player 14 units along the mission's local negative X. The name says nothing about what the transform belongs to, so I rename it missionTransform. Elsewhere, fff holds a distance in the nearest-spawn loop and VARIABLE holds each WheelCollider, so those become distance and wheel. This is a pure rename: every use of each variable changes together, and the arithmetic, comparisons and side effects stay exactly as they are. I keep the rename inside each method rather than pulling values into fields or helpers, because a wider refactor would risk changing behaviour in code with no tests around it.

The only risk is a missed reference, or a new name that collides with one already in scope. For example, a plain "transform" would shadow MonoBehaviour.transform, which is why I choose missionTransform. The compiler catches missed references, and nothing else has to change. A regression check should confirm that the player still respawns at the same offset and rotation after a mission restart.